The bullet and missile creation switch gives every component it adds the same one-letter name, `b`, even though each case holds a different type: player normal bullet, target normal bullet, red, blue and green bullets, and normal missile. This makes the method hard to read and to search. It is also easy to mix up which component a given `Init` call belongs to when editing one branch. Please give each of these locals a name that says what it holds. Spawning, parenting and initialisation must behave exactly as they do now.

The method switches on `AttackObject.TYPE`. Each case instantiates a prefab from `m_pAtkObjMng`. Most cases parent the object under `m_pAtkObjMng.attack_object.transform`. Each case then adds a type-specific component and calls `Init` on it. In `BULLET_NORMAL`, the index decides the type: index 0 gets `BossPlayerNormalBullet`, any other index gets `BossTargetNormalBullet`. `BULLET_RED`, `BULLET_BLUE` and `BULLET_GREEN` add `BossRedBullet`, `BossBlueBullet` and `BossGreenBullet`, each with a trailing `string.Empty`. The missile case adds `BossNormalMissile` and passes `is_upper`. Every one of these components lands in a local called `b`.

This compiles, because each case body and each if/else branch is its own braced block, so the repeated `b` never shares a scope. The cost is in reading and maintaining it. A reader sees `b.Init(...)` with differing argument lists and has to scan upward to find which class's `Init` is meant. Searching for `b` is useless. And if someone later removes a case's braces or hoists a declaration, sibling `b`s would start to clash.

I will rename each local after what it holds: `normal_bullet` and `target_bullet` in the two normal-bullet branches, `red_bullet`, `blue_bullet` and `green_bullet` for the magic bullets, and `missile` for the missile. These follow the snake_case the surrounding code already uses for `ignore_object`, `ship_id` and `target_color`. I considered a single shared variable of a common base type declared before the switch. I am not sure all these classes share a base with one `Init` signature, and the argument lists clearly differ. Distinct, typed locals keep each call checked against its own class. I will leave the outer `bullet` GameObject variable alone, since it is shared across cases and already clear.

Only names change. No prefab choice, parenting, argument order or argument value is touched, and the index-0 split stays as it is. Other cases in this switch, beyond the ones I am editing, may still use `b`. They still need a look so the naming ends up consistent across the whole method. Since these are locals, nothing outside the method can refer to them.

Because behaviour should be identical, a test mainly guards against a slip during the rename. For each attack type, it should check that the spawned object carries the expected component, chosen by index for the normal bullet. It should also check that `Init` receives the same arguments as before, including `string.Empty` for the coloured bullets and `is_upper` for the missile. A clean build is the main check here.